The menu buttons in the menu scene do nothing when tapped. Each one only records which league or tournament slot it stands for. Tapping a menu entry, Back, a league or cup slot, or a play button should work. A menu button should open its menu. A slot should be chosen and lead on to the team choice, unless it is locked. Play should start a match in the chosen mode and load the pre-match scene. A running league or cup should be continued rather than replaced, and a survival run should go on after a won survival match. Without this, players cannot get from the main menu into a game.

Today the button component is only a marker. It holds a buttonType naming League1–League9 or Tournament1–Tournament9, and nothing reacts when it is clicked. The tests expect tapping "Settings Button" to bring up the settings menu and "Settings Menu/Back Button" to return to the main menu. The scene builder wires buttons with a MenuTypes target. So each button has to carry its own behaviour, and I mean to handle it in an OnClick on the component itself. I'm adding two button types, ShowMenu and Play, and two fields: a menu to open and a gameMode to play. Back is simply a ShowMenu pointing at the previous menu.

For slots, I rely on the League1..League9 and Tournament1..Tournament9 entries being contiguous in the enum, so a range comparison picks each family out. A locked slot returns early, so nothing is chosen and the menu stays where it is. Otherwise I set blackboard.selectedLeague or selectedTournament through manager.indexForButtonType and show MenuTypes.FriendlyTeam for the team choice. I'm keeping the lock and index logic in MenuManager rather than duplicating it here.

Play needs care about what it overwrites. Whether a survival run continues depends on the previous gameMode being Survival and userScore beating cpuScore. So I read that before assigning the new gameMode, then call manager.GameModeChanged(). For a league or cup, I create one only when CompetitionManager's current one is null. My understanding is that it is cleared when the prize is given, which probably happens elsewhere and is worth confirming. Then I fetch the next match. Friendly always creates fresh. Finally I load "Pre Match Loader Scene". A draw in survival counts as not won, so it starts a new run. That follows from the strict comparison.

Tests should pin down several things. Tapping a ShowMenu button pushes that menu, and Back pops it without errors. A locked slot leaves selection and menu untouched. An unlocked slot sets the index and opens the team menu. Play twice in league mode keeps the same league. A won survival match continues the run while a lost one restarts it.